The tray icon's blink timer fetches its icons on a thread-pool thread, while the UI thread reads images and icons from the same resource table. The shared art cache is not protected, so these overlapping lookups can corrupt it or throw intermittently. Lookups need to be safe from any thread, and each name should still be created once and reused.

Today `ResourceTable` keeps one `Dictionary<string, object>` as a lazy cache. `Art` and `IconArt` each call `TryGetValue` and, on a miss, build a placeholder with `Resources.Placeholder` or `Resources.PlaceholderIcon` at the table's `Scale` and store it. A plain Dictionary does not support a write running alongside other reads or writes. The tray blink timer calls `IconArt` from a pool thread while the UI thread calls `Art`, so an insert can overlap a lookup. That can throw or break the dictionary, or build the same entry twice and leak a GDI object.

I'll wrap the whole check-then-create in each method in `lock (cache)`. ConcurrentDictionary is the obvious other option, but its `GetOrAdd` can run the factory more than once. I'd rather not allocate extra Images or Icons that never get disposed. Holding the lock while the bitmap is built is fine, because placeholders are small and a miss happens once per name. Both methods lock the same object, since they share one dictionary. I'll add a comment on the field saying why it is locked. A test should call both methods in parallel for the same names and check that each name comes back as the same instance with no exceptions.